When a request comes in without a valid device token, the remote API sends back a bare 401 with no body. Every other error the API returns is a problem-details body with a type code. Unauthorized requests should carry that same kind of body, typed as unauthorized, so that clients can handle every error the same way.

The bearer handler's authenticate path returns a success ticket or a failure, and the 401 comes from the base AuthenticationHandler's default challenge. That default only sets the status code, so no problem body is written. The natural place to fix this is the handler itself, by overriding HandleChallengeAsync. Writing through Results.Problem means the response goes through the same problem-details machinery the endpoints probably use, and I'll reference the shared ProblemCodes.Unauthorized constant from the contracts project instead of a literal string. I prefer that to a middleware that rewrites empty 401s after the fact, because the handler already owns the challenge, including for the hub path.

The tests should pin down both cases: a request with no Authorization header, and one carrying a malformed bearer token on the stream endpoint. Each should give a 401 whose problem type reads "unauthorized". The existing tests check only the status code, so I'll switch them to the LibraryServer.ProblemAsync helper, which returns the status and type as a pair.